The ad cooldown timers for map, coin, gem and potion, along with several server-loading spots, wrap ordinary arithmetic and parsed values in explicit casts to ObscuredInt, ObscuredFloat or ObscuredString before assigning them to fields that already have those types. The casts add noise, make the countdown logic harder to read, and are inconsistent with the rest of the code. I want these assignments written plainly, with every value, countdown step and on-screen timer text behaving exactly as it does now. Nothing a player sees or any data sent to the server should change.

Each ad timer coroutine follows the same pattern. It starts from hour, min and second. If both min and hour are zero, it bumps min by one and shifts timeCount by second minus 60. Otherwise, if second is nonzero, it applies only the timeCount shift. It then writes "{0:D2} : {1:D2}" into map_timer_text, coin_timer_text, gem_timer_text or potion_timer_text. The loop runs while min is above -1 and ad_check is false, or while hour is negative. Each pass subtracts Time.deltaTime from timeCount. Once timeCount reaches -60 or lower, the coroutine steps the clock down and adds 60 back. Every one of these assignments wraps its right-hand side in (ObscuredInt) or (ObscuredFloat).

Those casts do nothing useful that I can see. The fields are already of the obscured types, and those types convert implicitly from int, float and string. The other call sites in this sweep already depend on that, for example ObscuredFloat stage being set directly from int.Parse, and inDate and public_inDate being set directly from ToString(). That implicit conversion runs on assignment anyway, so the explicit cast is the same conversion written out by hand. Removing it leaves the compiled meaning the same and makes the countdown arithmetic readable.

I considered a different cleanup: pulling the four nearly identical coroutines into one helper that takes the text component. That would be a larger behavioural refactor. It also needs care, because the copies are not byte-identical. The coin variant adds 60f where the others add 60, and the potion variant subtracts 60f in its second-handling branch. I'd rather keep this pass to cast removal only and leave each coroutine's structure, comparisons and text formatting as they are. Changing the type of the locals or fields to plain int and float is out of scope, because it would change what the fields are, not just how they are written.

I need to watch the numeric edge cases. Expressions like timeCount + (second - 60) and timeCount - Time.deltaTime probably evaluate through the obscured type's operators or its implicit conversion to float. In either case the result gets converted back on assignment, so the value stored should match what the explicit cast produced. In the Tutorial Start method, the old code cast int.Parse(...) to float before the ObscuredFloat conversion. Without that cast, C# applies the standard int-to-float conversion ahead of the user-defined one, so stage == 1 should test the same way. For new_hp, the sum of int.Parse plus 10 × (int)mainServer.set_hp_x is still an int and converts implicitly. The later (int)new_hp passed into the Param has to stay, because Param.Add needs a real int. Any place where an obscured value flows into an API expecting a primitive should keep its cast.

Other files in the project take part in this same cleanup, including quest counters, character selection and the tutorial stage check. I should scan the rest for leftover (Obscured…) casts on assignments. I also need to confirm none of them sit in spots where the cast picks between overloads, since removing it there could change which method gets called.

A test should drive each timer coroutine from a few starting states: zero hour and zero min with nonzero second, nonzero second alone, and a negative hour. It should then check the sequence of strings written to each timer text and the point where the loop exits, which should match the current behaviour step for step. A second check should load sample server rows and confirm that bird_Count, poison_Count, inDate, public_inDate, stage and new_hp keep the values they parse to today.